The two listings in the store controller that show products still in stock page incorrectly. A page often shows fewer rows than asked for, or none at all, even when more in-stock products exist. The same product and code can turn up on two pages. The total the grid reports counts every product/code group that matches the filter, including those with nothing left, so the pager offers pages that come back empty. The list should page over the products that actually have stock, give full pages, and report a total equal to that number.

Each of the two actions asks the repository's GetOrderedSyncNoTracking for a single page of TblEntryDocumentProduct rows, using length and start. It then groups those rows by Product and Code into ProductList entries and computes Count2 for each group through _db.Inventory. Groups with Count2 of zero or less are dropped. Separately, recordsTotal comes from a second query that groups every row matching the predicate by Product and Code and counts the groups.

The cause is that paging happens at the wrong level. start and length are applied to raw document lines, but the grid shows grouped products after the stock filter. A group whose lines cross a page boundary is split, so the same product appears on two pages with a partial grouping each time. Groups removed by the Count2 > 0 check leave gaps, so pages come back short. recordsTotal ignores the stock filter entirely, so it is larger than the number of rows the user can reach.

The fix is to fetch every matching line by passing int.MaxValue and 0 to the repository. I then group, compute Count2, filter, and materialise the result with ToList. recordsTotal becomes the count of that list, and only then do I apply Skip(start).Take(length) to the data I return. This makes the separate grouping query unnecessary. I could push the stock filter into SQL, but Count2 comes from the Inventory call made per group with store, person, office and department arguments, so filtering in memory after it is the straightforward option. The cost is one Inventory call per matching group instead of per group on the current page, which I accept for correct results. recordsTotal1 stays as ifc. The sibling controller that lists products the same way has the same flaw, with its skip passed into the fetch. It needs the same treatment: fetch from 0, filter, count the filtered list as recordsFiltered, then apply Skip and Take.

On edge cases: the list must be materialised before counting and paging, or the Count2 filter would run again on every enumeration. When start is past the end, Skip simply returns an empty page. The null-conditional on ic still yields a null list when ic is null. Nothing here changes that, so the Where call would still fail in that case, as it does now. Both actions share this code almost line for line, so I make the same change in both rather than fixing only one.

A test should seed several products, some with lines in more than one document and some with no remaining stock. It should then pin down four things. Every page except the last holds exactly length rows. No product/code pair appears on two pages. recordsTotal equals the number of products with positive stock. The union of all pages matches that set.